A new vault-based project cannot copy its settings from a project that already lives in the vault. When the copy-settings option and the vault template box are both ticked, the wizard ignores the vault. The template button does not open a vault project picker. Finish treats a typed vault folder such as $/Units/Coker as if it were a local project file. The wizard should let the user pick or type a vault project folder, refuse one that holds no project, and fetch the project before creating the new one. That way teams can reuse a shared vault project's settings and parts, such as its ortho part.

The copy-settings path in the wizard knows only two sources: a local project file typed in m_editTemplateFile, and a cloud template. The cloud case is detected by IsA360Template, which requires m_cloudBasedProject, the copy-settings box and m_browseVaultPrjCB all to be checked. For that case TemplateProjectFile returns m_sTemplateProjPath instead of the typed text. OnWizardFinish calls FetchA360TemplateProject, and btnTemplate_Click opens SelectA360TemplateProject. A vault project with the same boxes ticked satisfies none of these. TemplateProjectFile therefore hands back the raw vault path, nothing is verified, nothing is fetched, and the template button does nothing. That is the whole gap.

I want a vault counterpart to IsA360Template that is built the same way but keyed on m_vaultBasedProject. The three places that branch on the cloud case should also accept it. TemplateProjectFile returns m_sTemplateProjPath for either remote kind. Finish fetches when either kind applies. The template button opens SelectVaultTemplateProject with Commands.VaultLogIn when the vault box is ticked, and puts the picked project's folder in the edit box. The two cases exclude each other, because a project is either cloud or vault based, so a ternary on IsA360Template is enough in each spot.

For fetching, I could write a separate vault fetch method next to the cloud one. The two would share most of their body, though. Both work out the folder from m_sTemplateProjPath, delete an earlier fetch there, create a document server from PnPDocumentServerFactoryRegistry, sign in, call DownloadProject, close the result and take its FileName back into m_sTemplateProjPath. Both also share the error path that reports a message and returns false. So I will rename the method to FetchTemplateProject and branch only where the two differ.

The first difference is verification. The cloud case uses VerifyA360TemplateProject, which yields a DocProject. The vault case uses VerifyVaultTemplateProject, which, as I read it, refuses an empty path, a path outside the vault root, or a folder holding no project. It probably also sets m_sTemplateProjPath, and that needs confirming. The second difference is the server: "Vault" instead of Commands.CloudServiceName. The third is sign-in: Commands.VaultLogIn, passing m_templateVaultProj_bld.ConnectionString so that the connection points at the template's project folder.

For the vault case the DocProject stays null. I am relying on the vault server's DownloadProject fetching the project folder named by that connection when no project is given. That behaviour needs a check before I depend on it. If it does not hold, I will have to find the vault project object instead. Because a refused template now goes through the same branch, a bad folder sends the wizard back to page 0 and cancels Finish, just as the cloud case does. The doc comments on TemplateProjectFile, OnWizardFinish and the fetch method should now mention vault templates as well.

A test should first share a vault project, for example Coker under $/Units, through an earlier wizard run. It should give that project an ortho part, which the vault test fixture can gain by pulling its ortho setup out into a reusable method. It should then run the wizard with the vault template box ticked. Typing $/Units/Nowhere must produce the invalid vault template message and leave no new project folder behind. Typing $/Units/Coker must produce no message, a current project with the new name, an Ortho part copied from the template, and a VaultDocumentServer as its document service. The test should remove whatever fetched folder the run leaves in the temp directory.